In the battle scene, nothing on screen opens the move history. The only way to open it is to call MoveHistory's Show directly. Players need a visible button that slides the history in. A multitap should still close it, and the button should open it again afterwards. The history is meant to be reviewed during and after a battle, so it has to be reachable.

The scene builder creates MoveHistory, sets its movePrefab to a MoveSet row with its labels and skill images, and goes on to the GameDialog. No object on the canvas calls history.Show. The header comment even lists the tap as "MoveHistory Show", which only a harness can do. I'll add a ButtonHistory image on the canvas with a Button component whose onClick listener is history.Show. I'm not putting a Show method on some new component, because the wiring belongs where the scene is built and the button needs no script of its own. The header comment then describes ButtonHistory onClick instead.

The test harness's Host.Tap calls a named public method on one of the object's components. A button that calls another object's method has no such method, so Tap needs to invoke button.onClick when the method is "onClick". It should still skip buttons that are not interactable. The battle test should tap ButtonHistory twice. Each time it checks that the history slides in to x 0 with one MoveSet per turn, and that a multitap starts sliding it out. Between the two opens it runs a little more time, so reopening after a close is pinned down too.